Signed out, the highscore screen shows a local-scores page after the four server pages. If I leave the screen on that local page, sign in again and reopen highscores, the local page is gone and no page comes up properly centred. The remaining last page, All Time Scores, should be centred instead.

The highscore screen probably remembers which page was selected between openings. Signing out, as the debug menu does through QuaravelManager.Instance.Disconnect, adds a local page after the server's four. Signing back in removes it, so a remembered position that pointed at the local page no longer matches any page. The fix is to clamp the selection to the last page that still exists when the screen is rebuilt. I prefer that to resetting to the first page, because it keeps the user as close as possible to where they were. I still need to check how the page list is rebuilt on sign-in and whether the stored index or a stored offset is what goes stale.

I'll extend the existing highscore test so it pins both halves. It escapes, disconnects, opens Highscore and presses RightArrow four times, then asserts that "Local Scores" sits at Vector3.zero. It then escapes, clicks Quaravel and OK to sign in, reopens Highscore, and asserts that "All Time Scores" is at Vector3.zero, so the last page left is the one centred.